The test harness's helper that returns a handheld database's records gives them in whatever order the directory listing returns, not the order they were created. Tests need to check record order, for example that pick-list items land sorted, so the helper must return records in creation order.

Today `Database<T>` lists the files under the handheld folder's "AFP_" + db directory with `Directory.GetFiles`, and unpacks each one with `RecordPacker.Unpack`. That order comes from the file system, probably by file name. It says nothing about the sequence in which the conduit wrote the records. So a test like the pick-list one, which expects "Alpha …" before "Zulu …" in each of the three pick-list databases, can't rely on it.

Rather than sort the files by time or by name, I'll read through the same `HotSync.Handheld` interface the conduit uses. I'll call `DBOpen` on the database, take the record order from `RecordIDs`, fetch each record with `RecordRead`, unpack it as before, and then call `DBClose`. That way the harness sees what the device API reports and no longer depends on the on-disk layout. One thing to check is whether the handle should be closed in a finally block if unpacking throws. It's probably not critical in tests. Existing callers of `Database<T>` should still get the same set of records.